The SubProgram cameo content code is cluttered with redundant explicit casts: `(object)` on format and log arguments, `(ICameoContent)` on returns, and typed casts on null assignments. These make the code harder to read and review. Remove the noise without changing behaviour.

The cameo content factory returns `(ICameoContent)new SubProgramCameoContent(...)` and `(ICameoContent)null`, and passes `(object)displayName` to `string.Format`. None of these casts does anything. The method's return type already converts the new instance and the null literal. The format argument binds to an object parameter anyway. The same pattern is spread through the neighbouring classes: `(object)` on every `Logger.DebugFormat` argument, `(ISubProgramProcessProxy)null` and `(Process)null` in assignments, and an `(Action<Process>)` cast on a method group in a conditional. I'll strip them all in one pass so the whole area reads consistently.

The risky spots are the ones where a cast might change overload resolution or typing. Value-type log arguments such as `ProcessId` and the bool still box implicitly into object parameters. The conditional with `StandardProcessClose` probably still needs a look: it gets its type from the `Action<Process>` operand `closeProcessAction`, which the method group converts to, so it compiles without C# 9 target-typed conditionals. I'll also confirm that the `Control` setter compiles without its cast. No behavioural test is needed, since log text and returned content are unchanged. A clean build and the existing tests are enough.